When the game asks for an ad shortly after an interstitial has played, the next interstitial is usually not loaded yet, so the player should get a banner for about fifteen seconds instead. Buying "Remove Ads" for 100 gold must still stop every ad, and charge only once.

The current shop test reaches the banner only by calling ShowADBanner on KMADController directly. That call is not how the game asks for ads. It then checks that a second direct call does nothing once ads are removed. The path players actually hit is ShowAD. The case that matters is a second ShowAD right after an interstitial, while the next interstitial is still loading. I want ShowAD itself to fall back to adsManager's banner in that case, rather than giving callers a separate banner entry point. The banner should hide itself afterwards: isBannerShown is true at once and false after about 15.1 seconds of EngineHost.Run.

The test should pin down four things. First, the initial ShowAD logs "interstitial shown". Second, the immediate next ShowAD shows the banner. Third, the banner clears after fifteen seconds. Fourth, after Click on BtnRemoveAD and BtnOK, gold goes from 150 to 50 and a further ShowAD logs nothing from AdsManager. With the fallback inside ShowAD, that last check covers the banner too, so the separate direct-banner assertion is no longer needed. Other callers of ShowADBanner probably need a look.